When the Active Directory source maps the Primary name to an attribute other than "name" (for example cn or displayName), synchronisation misbehaves. It should read the full name from whatever attribute is mapped. Users who lack that attribute should still be reported in the "User Attributes not Found" message under their directory name. Such a user must not break the run. Status listing should still show the other users.

In the search loop, userName comes from searchResult.Properties[mappingAttributes.Name][0], and the properties requested from the searcher are only the four mapped attributes. When Name maps to displayName and a user has no displayName, indexing [0] on an empty collection probably throws. That takes the user down, and likely the whole UpdateEmployee or GetStatusEmployee pass with it, instead of producing the intended "User Attributes not Found. | User Name: …" line. userName is an identifier for logging. It is not the mapped full name, so it should always come from the directory's own "name" attribute. The "Full Name" value should keep coming from the mapped attribute through the existing path. I am not changing how that path reads or guards the value, so I still need to look at how it handles a missing attribute. If I only swap the key, "name" would not be loaded whenever Name maps to something else. So "name" also goes into the searcher's loaded properties.

The test helper ConfigurationFor needs an optional nameAttribute, defaulting to "name" so the existing tests are unchanged, and written into the Primary name mapping. The new test does three things. It maps Name to cn and checks that "Full Name: alice archer" appears, which shows the mapped attribute is used and not "name". It maps Name to displayName and checks that Alice Archer is reported as lacking attributes by her name. It also checks that GetStatusEmployee with the same configuration still lists erin.ennis@example.com, so a user missing the attribute does not stop the others.